The two shield tests that throw a projectile at the player each build their own "Bolt" pool and spawn it by hand, working out a position in front of the collision body. Every other prop in these tests is placed through the shared run helper, so this setup is duplicated, easy to get wrong, and breaks if prop placement changes. The tests should place the bolt the same way other props are placed, while still checking the same shield and stat results.

Right now `Bolts()` creates an inactive "Bolt" object with a `ProjectileInfo`, a trigger `BoxCollider` and the "Projectile" tag, then hangs it on a new `GameObjectPool`. The swipe-down and tap tests call it and then use `InstanceManager.Instance.SpawnPropInstance` with the hashed name, putting the bolt at `CollisionManager.instance.transform` plus 4 or 3 units forward. The swipe test also lifts it by 0.8 up. All of that repeats what `Runs.Put` probably already does for other props: resolve the prop by name and put it a given distance ahead of the runner. So I'll drop the helper and call `Runs.Put("Bolt", 4, true)` and `Runs.Put("Bolt", 3, true)` after `Runs.StartRun()`, keeping the same distances and the same trailing `true` flag the spawn call used.

Before relying on it, I need to check that `Runs.Put` can produce a "Bolt" without the hand-built pool, meaning a pooled projectile with the tag and trigger collider. I also need to check whether the height it uses puts the bolt where the shield blocks it, since the 0.8 upward offset goes away. The assertions stay the same, so the tests should still pin down that swiping down yields exactly one `ProjectileBlocks` and zero `WeaponSwings`, and that tapping leaves the game in `GameRunningState`.